Tags exported from the tag editor do not come back whole when the CSV file is imported. A PLC tag whose PLC address is given as a whole, with no memory type, loses that address and its read/write attribute. Also, importing a file over a tag the project already has resets every field the file has no column for to a fixed default, not to the tag's current value. Exporting and then importing should give back the same tags, and an older file with fewer columns should not wipe out data it never carried.

Today the import loop calls ToTag on each row first and only then looks up an existing tag by the parsed name. ToTag starts from a fresh TAGINFO and fills every field from the row. For a missing column it uses a fixed fallback: 1 for DataCount, 0xFF for Bit and Flag, 0 for the other numbers. For text it calls CsvFile.ToText, which probably gives an empty string when the column is absent. When the name matches an existing tag, only the TagID is carried over, so any field the file lacks is reset. The export columns also stop at Flag. PLCAddress and IOType are never written, so the import cannot read them back.

There is a second cause of the lost address. WriteTag works out PLCAddress and IOType from the protocol table for every tag whose Protocol is not 0, using MemoryType, Address and Bit. A tag that has no memory type and keeps its PLC address whole gets that address replaced by whatever MakeAddress gives for an empty memory type. So carrying the two columns through the file is not enough. WriteTag must leave the stored address and attribute alone when MemoryType is empty and compute them only when there is a memory type.

In the importer, I look up the existing tag first, by the trimmed TagName from the row. Then I build the tag from a base: the existing tag if there is one, else a new TAGINFO. Each field's fallback becomes the base's current value, not a literal. This needs a TAGINFO constructor that copies another tag. I have to check that it exists and copies every field, PLCAddress and IOType included. I could keep the fixed defaults and just add the two new columns, but then a file written before this change would blank the PLC address of every tag it overwrites. A missing column should mean "no data", not "empty".

For text fields this matters more. CsvFile.ToText cannot tell a missing column from an empty cell. So I add a local ToText overload that returns the default only when the row lacks the key. A column that is present but empty still sets the field to empty, because the file says so. TagID still falls back to 0 and is then replaced by the existing ID or by the free-ID logic, as before. The DataType range check still runs on the final value. For a new tag, the fallbacks now come from TAGINFO's own defaults, so I need to check that its constructor still gives DataCount 1 and Bit and Flag 0xFF; otherwise old files would import new tags differently. A row with an empty name does a lookup on an empty name, and ToTag then throws as before. If that lookup finds an existing tag, it is only used as a base for the copy before the exception, so no harm is done.

Other changes go with this. The export's Columns list and row writer gain PLCAddress and IOType, in the same order. WriteTag gains the memory-type guard, and its doc comment needs an update. The importer's class summary should say that an existing tag keeps its ID and whatever the file has no column for.

The test should go through the real editor. Export the tags of a test project to a temporary file. Open a fresh project and run the editor's import on that file. Reopen the project and check one PLC tag, "Input X1": its ID 3, DeviceID 1, DeviceName "PLC1", Protocol 5, PLCAddress "X1" and IOType "R" must all survive the round trip. The temporary file must be deleted afterwards.